When a layer that has had its opacity lowered is given a new image through a transition (backlay, load a new image on the back page, trans, wt), the finished fore layer does not keep the opacity it had before. It should: a transition that only swaps the texture must leave opacity and position unchanged, so characters drawn semi-transparent stay that way when their picture changes.

In the material class, the fadeTex setter only calls setTexture with "_FadeTex" and fadeParam. Nothing in it carries over the layer's current opacity as the fade opacity. So when a transition sets the fade texture, the fade side probably runs with whatever fadeOpacity it held before (likely a default), not the layer's value. When the transition ends, the result falls back from the layer's 128 to that stale value. The simplest fix is to set fadeOpacity = opacity in the fadeTex setter itself, so every path that assigns a fade texture stays in line with the current opacity. Patching each transition call site instead could miss one. I still need to check that nothing assigns fadeTex while expecting a different fadeOpacity, and that setting it after setTexture does not clash with fadeParam.

For the test, I extend the existing layer test in LayerTagTests. After the first transition finishes, the script does backlay, loads ch1_b on back layer 1 with no layopt, and transitions layer 1 over 300. The test runs, clicks, and then asserts the full fore1 line: tex ch1_b, pos (-340,0), size (400,600), rot 0, opacity 128, Trans=0. That pins down that only the texture changed.